The HUD shows a first-use hint arrow on the use-item button and on the pet action button. Today the arrow stays up after the player has already used the item or the pet action, so the hint keeps nagging. After the first use, the arrow should go away right away.

In UseItemManager, the item-use path calls Game.UI.hud.UpdateAll() first. Only after that does it return early for non-player uses, and then bump statsOverall[ItemsUsed]. The HUD refresh therefore still sees a zero ItemsUsed count, and the arrow probably keys off that count, so it survives the first use. I'll put the stat and achievement updates inside an if (playerUse) block ahead of UpdateAll, so the refresh sees the new count. Non-player uses still skip the stats but now go through the same single refresh. In ButtonHUDUsePet.DoAction, nothing refreshes the arrows after DoPetAction. I'll add a call to Game.UI.hud.CheckUseArrows() there, inside the frozen/Ready guard, so the arrow isn't cleared on a press that does nothing.

The tests should pin down both paths. For items: buttonItem0/spriteArrow exists before the use and is gone after it, next to the existing qty and ItemsUsed checks. For pets: containerPetAction/button/spriteArrow is gone after the click.